Several local names in the SyveTor plugin are vague or misleading. In the configuration request code, `_API` holds a URL and `set` holds a response body. Elsewhere there are names like `stream2`, `isUsed`, `orpItem` and `responseQQQCNull`. Readers have to work out what each variable holds. Rename them so each says what it holds, with no change in behaviour.

In the configuration client, the static field `_API` is read from `Settings.Default.ConfigUrl`. It is used in the log line and as the `RequestUri`, so it is a URL and not an API object. The local `set` holds the raw string from `ReadAsStringAsync`. It is logged by length and passed to `JsonConvert.DeserializeObject<ConfigurationResponse>`. Neither name says that. I'll rename them `_configUrl` and `body`. The field is private static, so the rename stays inside this class.

The same cleanup goes through the sibling files. `stream2` becomes `cryptoStream`. `isUsed` becomes `comboMemberIds`, matching the existing comment about combo members. `orpItem` becomes `memberItem`. `Request` becomes `request`. The two odd response names become `orderNotFound` and `guestNotFound`. Log text, control flow and the existing null handling stay exactly as they are. This is a pure rename, so no new test logic is needed. The project just has to build, and existing behaviour should hold: the logged character count, the deserialized configuration, and the not-found responses with their status codes.